A fresh game sets up the main hero with the same character id as the first helper hero. Levelling the main hero on the hero page can then act as if that helper levelled up: the page changes, or a helper model comes on. New games and the time-travel reset also start at wave 1 instead of wave 0.

When a profile is taken as current, whether it is an edited profile or one restored from the cloud, it is not written to the local save right away, so a quit can lose it.

All of these should behave correctly.

Right now `BuildNewProfile` creates the main hero with `NewCharacter((int)Type_MainCharacter.MAIN_HERO_MELRANOR, name, 1)` and stores it under its own character id. The doc comment calls that the key 1 slot. The helper loop then creates heroes with ids `1` to `HERO_COUNT`, so the main hero and the first helper share id 1. The code's own notes say character id 0 means the main hero in `HeroHelperManager.LevelUpEffect` and `IntroManager`. With id 1, a main-hero level-up probably gets treated as helper 1's, which would explain the helper model coming on and the page moving. The comment on `HeroListObjectScript.Killed` even admits the ids "can match" and relies on the `dic_Id != 0` guard to cope.

My fix is to give the main hero character id 0 and keep the map key at `MAIN_HERO_MELRANOR`. The key has to stay, because callers and tests look the hero up by it; the tests read `getMainHeroMap()[1]`. So the map add has to use the enum key explicitly and not `getCharacterId()`. Renumbering the helpers would be the other way out, but it would disturb far more code. Once the ids stop colliding, the "can match" wording on `Killed` can go. Saves made before this still hold a main hero with character id 1 under key 1, and I still need to check whether loading or migration deals with that.

The wave fix is small. `BuildNewProfile` and `ResetDataForReBoot` both call `setUserCurrentMissionWave(1d)`, and both should start at `0d`. Both doc comments need to say mission 1 wave 0. I'm only changing the wave here; the time-travel reset keeps the rest of its behaviour.

For persistence, `UpdateGameProfile` is the single entry point for edited and cloud-restored profiles, so it should call `SaveDataManager.SaveGame_Now()` after taking the profile. `BuildNewProfile` goes through the same path, though, and it calls `RefreshAllMissionValue` after handing over the profile. Saving inside that call would write a profile before the mission values are refreshed, and would save on every build whether the caller wants it or not. So I'm splitting out a private `TakeGameProfile` that only assigns the profile and notifies listeners. `UpdateGameProfile` will keep its null check, call `TakeGameProfile`, then save. `BuildNewProfile` will call `TakeGameProfile` directly and leave saving to whoever built the profile. A null profile still returns early, so nothing is saved in that case.

In the hero row there is a related coin bug in the batch buy. When the full batch is unaffordable, levels are bought one at a time, but the coins are only deducted in the `else` branch that breaks out of the loop. If every level in the batch turns out to be affordable at its own price, the loop never breaks and no coins are taken. The deduction should move after the loop so it always runs once with `getUserCoins() - sumCost`.

The tests need to check a few things. After a main-hero level-up, `GetCurrrentUI()` should still be "Hero" and no entry in `heroGameObjects` should be active. For the batch buy, give the player exactly enough coins for the batch at the next level's price plus one, and confirm the batch's own price is higher than that. Then `upLevel(10)` and `upLevel(50)` should each raise the level by the full batch and leave 1 coin. A new game should also start at wave 0 and have its main hero at id 0 under key 1.